The register description has registers and their fields, but nothing that groups registers into a named address block with a base address, range, width and writeability. The configuration window needs such blocks, with their registers listed in address order, to lay out a device's register map.

The file already holds the register model. A Register keeps a list of fields and has a Sort that reorders them by BitOffset. What is missing is the level above it: a block that owns a run of registers starting at a base address. I'll model it on Register's pattern. It keeps a private list, exposes it as Registers, offers an AddRegister, and has a Sort that reorders by AddressOffset. The alternative is sorting on every add or keeping a sorted collection. I prefer the explicit Sort, so loading stays cheap and matches the existing field handling.

The block carries Name, Description, BaseAddress, Range, Width and Writeable. It also carries an InitialBaseAddress, presumably so the base can be changed and later restored, plus an IsDMRPage flag and a DMRPageNo byte for paged blocks. I'll document that BaseAddress and Range count 16-bit words. A test should add registers out of order, sort, and check that they come back by offset. The same test can confirm that fields still sort by bit offset.